Task chats opened through the wrapper that records home-task choices never show the notice image the caller asks for. The caller's notice image id is dropped on the way to the chat display. Whichever callback path is taken, the requested image should appear so those chats match ones opened directly.

The wrapper receives a `noticeImageId` but never passes it on to `ShowTaskChat`. It has two branches. When either `confirmLabel` or `cancelLabel` is empty, it forwards the callbacks unchanged. Otherwise it wraps `confirm` and `cancel` in lambdas that call `noteManager.AddHomeTaskRequestResult` before invoking the original callback. Both calls stop at `callBack`, so the image id is lost and the chat probably falls back to whatever default the overload uses.

The fix is to append `noticeImageId` as the final argument in both calls. That needs the `ShowTaskChat` overload to accept it in that position, which I still need to confirm. I considered reading the id from some other state, but passing it explicitly keeps the wrapper a thin pass-through and matches how the other parameters travel. The fix has to cover both branches, or half the chats stay broken. A test should check that the id reaches the display both with empty labels and with both labels set.